On the game server test page, a save that comes right after a load should succeed, but today it does not. The save sends a second request, and that request should carry the one-time code handed out by the first. Without that, progress saved from the test page is lost.

The debug test loads the GameServerKJTest level and clicks GetFriendList(). It then clicks entry 2 and Load(), and checks that the load returns an entry with plv 1. Save() is never exercised. As I understand it, the save is a two-step exchange: the first request hands back a one-time code, and the second request must present it. The client side probably does not carry that code from the first response into the second. I still need to check how the server issues and checks the code. The fix belongs in the request flow, where the first response feeds the second request. Passing a fixed value would not work, because the code is one-time.

For the test, I extend the existing script rather than writing a new one. After the load, it clicks Save(), waits 1 second, and asserts "Save success :{\"result\":true". Running it after the load means it works on a real entry. If the second request goes out without the first one's code, the assertion fails.